In the settings window, several controls are dead or missing. The title text, the hot-key and credit links, the preview/favourite update links, the three licence links and the zoom, auto-change and BPM labels never appear. The deck 2 overlay-sprites check box does nothing when clicked, although decks 1, 3 and 4 respond. On every deck, dragging the luma-key, chroma-key or strobe-span range sliders has no effect. Every control on the window should show up and respond, and each range slider should reset on a right-click, so users can set these options from the window.

Right now InitializeComponent creates the title TextBlock, the hot-key Hyperlinks, the update and licence Hyperlinks, the credit Hyperlinks and the zoom, auto-change and BPM Labels as locals. It wires a handler to each one and then drops it. Nothing else holds a reference, so no layout code can place these controls. They exist only long enough to be subscribed. The hot-key and credit loops are worse: each pass builds a fresh Hyperlink that goes out of scope at the end of the pass.

The overlay-sprites wiring is uneven. Decks 1, 3 and 4 get their Click subscription one by one, above a loop that only adds Drop to all four boxes. Deck 2 never gets Click, which is exactly the reported symptom. I'll move Click into the existing loop so all four decks are wired the same way. Adding the missing deck 2 line would fix today's bug, but it would leave the same trap for the next edit.

The range sliders are the larger gap. The doc comment says plainly that the luma-key, chroma-key and strobe-span sliders get no subscriptions and only their reset buttons are wired. I'll subscribe RangeMinEvent and RangeMaxEvent on all eight key sliders to the sLumaKey range handlers. Those handlers tell luma from chroma by the control's name, so I'm not writing a second pair. The four strobe-span sliders get their own sStrobeEffectSpan handlers. Every range slider also gets a MouseRightButtonDown reset, and I'll rewrite the doc comment to describe this.

Name-based dispatch only works if each slider's Name matches its field name. The new layout pass in the partial class does that by reflecting over the instance fields, and it reads the deck tables, so the constructor has to call it right after _MainWindow is assigned. The events only fire on user input, well after construction, so the names will be set by then. Placing them in the layout is why the locals must become fields. titleText, the three Labels and the five single Hyperlinks become fields of the partial class. The hot-key and credit links are appended to lists so the layout can find and place them.

Some things outside this file have to change with it. The settings window's Loaded handler should call UpdateAllControls on the current deck once the controls are registered, so they show real values. The main window's CacheEnable, QueueMagnet, QueueTopMost, bNDIEnable, BpmAbleton, BpmModulateSpeed and bAbletonMaster need to become properties, since WPF bindings won't read plain fields. I still need to check that any code passing those members by ref or as fields compiles after the switch. I also need to confirm that the right-click reset and the range handlers ignore unknown names rather than throwing.

Tests should check several things. Clicking the deck 2 overlay-sprites box must reach btOverlaySprites_Click. Moving the lower and upper thumbs of sChromaKeyDeck3 must update chroma, not luma, and sLumaKeyDeck3 the reverse. A strobe-span thumb must reach only the strobe-span handlers, and a right-click must restore each slider's default range. The title text, each hot-key and credit link and the licence links must appear in the built visual tree and still raise their RequestNavigate handlers. Each subscription should be added exactly once, with no duplicate Click left on decks 1, 3 and 4.